The inventory manager no longer builds. Several of its members, including the good factory, are declared in more than one of its partial parts. Some references have also drifted: the pricing document registration, and which extension-method class a name resolves to. The project should compile again with one definition per member. The public surface and its behaviour should stay as they are. This includes the stock, tax and pricing settings read from the application configuration, because the rest of the inventory module depends on them.

CInventoryMgr is split across partial files. This part currently declares GoodFactory and InvDocTypeFactory as properties over the private static fields goodFactory and invDocTypeFactory. It also declares CurrentStock, UseInvTax (which reads AppConfig.Instance().UseInvTax) and InvPricingGoodOutDoc (which reads the "InvPricingGoodOutDoc" param), plus the BriefGenLdsInvGoodIn/Out flags. A report partial also declares its own auto-property GoodFactory, so the class has duplicate members.

My plan is to keep exactly one home for these members. I will drop them from this part and from the report part, and leave a comment in each pointing to where they live. I will keep the private fields here for now. Whether the consolidated properties read those fields or are auto-properties still needs a look. If they are auto-properties, the fields become dead and I should remove them. The consolidated UseInvTax and InvPricingGoodOutDoc have to keep reading the same configuration sources, or behaviour changes silently. The registration block uses InvDocTypeFactory.InvReqInType, so that property must still resolve and be assigned before registration runs.

Alongside this, the pricing registration should create the document through CInvPricing.New() instead of CInvPricingDoc.New(null). I need to confirm that this type is the one the kernel expects. I will add an alias for CalrenorExtensionMethods so the name binds to the Resource class, which is probably an ambiguity with a same-named class elsewhere.

Other parts need matching fixes: EDocStatus/EDocKind, the renamed xTextAlign argument, the typed null passed to CStock.Get, and CInvDocKind.Get. The main check is that the project builds. A small test should confirm that setting and reading GoodFactory round-trips, and that the pricing document registers.